The controller's USB data handler crashes on two kinds of incoming packet. A payload with no terminating "\0" throws, and so does a payload shorter than four characters, which throws before subscribers are notified. Both kinds of packet should be accepted. A missing terminator should keep the whole payload, and a short payload should be acknowledged by echoing the whole of it. Subscribers should receive the text in both cases.

Right now the handler decodes the report, cuts the string at dataString.IndexOf("\0") with Substring, and replies with "ACKP:" plus Substring(0, 4). When there is no null, IndexOf returns -1 and Substring throws. When the payload is shorter than four characters, the echo Substring throws. That happens before OnUsbDataReceived fires, so one odd packet loses the data entirely. I'll use Split('\0')[0] to take everything before the first null, or the whole string if there is none. For the echo I'll clamp the length with Math.Min(4, dataString.Length). Both are one-line fixes and keep the behaviour the same for well-formed packets like "CNFG\0".

The existing test builds a report by hand and pads it with a fixed 56 zero bytes. That count only fits a five-byte payload. I'll pull it into a Send helper that pads to 61 bytes minus the packet length, so any payload works. The test should then check three things. "ORNT" with no terminator reaches subscribers as "ORNT". "OK\0" is received as "OK". The written report equals a ControllerReport built from "ACKP:OK". This confirms that a short payload still gets an acknowledgement.